When a cached lookup set (GeneriekProduct, Toedieningsweg, BasiseenheidProduct, ZIndexICPC, Naam, the wiki, mail and medication sets, and others) fails partway through a background rebuild, the failure is not retried. The set is marked as current for the new server checksum id even though it was never rebuilt. Later refreshes see no change and skip it, so users keep stale data until the checksum moves again. A failed rebuild should leave the set marked as out of date, so that a later refresh tries again. Every refreshable set should behave this way.

Each InternalRefreshSetX method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId and rebuilds the set when they differ. The last-seen id gets updated on the way into the rebuild, not after it succeeds. The existing comment in the Voorwaarde catch block says so: "the last-seen id was already updated." When the rebuild throws, the catch calls the public RefreshSetX. Its comments say it fetches the ids again and rebuilds only if they still differ. They no longer differ, because the last id already matches, so nothing happens. The exception is swallowed on a background thread, and the set stays stale until the server checksum changes again. That is the cause.

An obvious alternative is to move the last-id assignment to after a successful rebuild. I am not doing that. The early assignment probably exists so that a second refresh arriving mid-rebuild does not start a duplicate rebuild, and moving it would change that behaviour in dozens of methods. Instead I capture the old last id in a local before the try. In the catch, I restore it after the fallback RefreshSetX call returns. The order matters. If I restored it before the call, RefreshSetX would see a difference and go straight back into the same rebuild, which may fail the same way and keep recursing through the catch. Restoring afterwards keeps that single fallback as it is today and leaves the set flagged as out of date for the next regular refresh.

There are edge cases. If the fallback RefreshSetX itself throws, the restore never runs, and the set stays marked current as it does now. That still needs a look. If the fallback does rebuild successfully because the checksum moved again meanwhile, the restore puts the older id back, and a later refresh does one redundant rebuild. That costs some work but gives no wrong data. If RefreshSetX hands the work to a thread, the restore may race with it. That also still needs a look.

The same pattern repeats in every file that has these refresh pairs, including the ones written with this.RefreshSets and the ones with ProjectData error handling. In those, the restore goes before ClearProjectError. The catch comment in Voorwaarde, and probably the similar ones such as ContractVerrichting, must be reworded, because they describe the old behaviour. A test should force the rebuild to throw and then assert two things: that lastXChkSumMaxId equals its value from before the call, and that the next refresh actually rebuilds. A success-path test should confirm that the last id still ends up equal to the server id.